In the SwissDT32_5 ISO language handling, when a program does not set parameter A, the code falls back to the default stored for A in the reference table. That default is unboxed as int in one place and as double in another. The same boxed value can only unbox as one exact type, so one of these reads throws InvalidCastException whenever the default for A is used. Both fallbacks should work whatever numeric type the table stores for A, so programs that omit A are analyzed without crashing.

Two places read the default for A from ReferenceTable.InitializerDefaultValues when processFunction.IsSet reports that A was not given. The first assigns it to processFunction.U with an (int) cast. The second assigns it to processFunction.R with a (double) cast. The second path's extraction reads A through GetFunctionParameter<double>. A boxed int only unboxes to int, and a boxed double only to double. Whatever single type the table holds for A, one of the two paths throws InvalidCastException. The existing comments already admit this: the one on the double path says an int default would make it throw.

I could change the stored default to one type, but one consumer wants int and the other wants double, so that only moves the failure. I could also cast in two steps, such as (double)(int), but that ties both sites to whatever type the table happens to hold today. Convert.ToInt32 and Convert.ToDouble go through IConvertible and accept any boxed numeric type, so each site gets the type it needs and the table stays as it is. One edge case needs care. If the default is a fractional double, Convert.ToInt32 rounds to the nearest integer, with halves going to the even neighbour, where the old cast would simply have failed. I think that is acceptable for U, but it is worth noting. A null default would become 0 instead of throwing, and a non-numeric default would still throw. I will also update the two comments so they describe conversion rather than unboxing.

A test should run both fallback paths with A unset. It should use an int default and a double default, and check that U and R get the expected values and that nothing throws. Other places that unbox from InitializerDefaultValues probably have the same mismatch and still need a look.